In the department's monitor routine `turnAllMonitors`, the loop and the branch compare booleans against a local variable that is always `true` (`check() == w`, `willChange == w`). This is noise that hides the intent. The conditions should read as plain boolean tests, and the behaviour must stay exactly the same.

`turnAllMonitors` sets a local `w` to true and never changes it. It then loops while `check() == w` and branches on `willChange == w`. For a bool, comparing with `true` gives the same result as the value itself, so I can test `check()` and `willChange` directly and drop `w`. The only reason to keep an explicit comparison would be if `check()` returned something other than a plain bool, such as a nullable. It is compared with a bool local here, so it is almost certainly a plain bool. I'll confirm the signature before changing it.

The work inside the loop stays as it is: picking a random child, setting the screen and light colours, and playing the audio with the 0.02-second wait. The `willChange` assignment from the black-colour test also stays, although it could later become a direct assignment. Other edits elsewhere in the project probably follow the same cleanup. For testing, the loop should still run while `check()` is true and stop once it turns false. The sound should play only for monitors whose screen material was black before the recolour.